In the single-process test setup that hosts the lobby server, the lobby needs fixes before remote players can take part. The leader's kick button on a member's panel does nothing when clicked. The lobby server's spawned objects are not kept across the client's scene loads, and nothing limits which team's objects each client sees. This blocks tests where teammates join, get kicked and are paired into matches.

The lobby scene builder fills each PlayerNickNamePanel with its NickNameText, LeaderImage and KickButton. It never connects the button's click to panel.OnKickClick, so "Kick1" does nothing. The old test got around this by calling OnKickClick directly. Now that remote players such as Bob can join the leader's party, I want the real click to reach the member and send "DisconnectMe". A persistent listener fits this builder better than a runtime one, because the scene is probably built and saved.

The lobby's server root currently carries only LobbyNetworkManager and LobbyHelper. Two things are missing. First, interest management, so that each client sees only its own party's players; adding Mirror's TeamInterestManagement covers that, though I still need to check how TeamId reaches the NetworkTeam. Second, a way to keep the lobby server's spawned objects across client scene loads. The per-frame keep loop lives only in the game server's world component, so I am moving it out into its own ServerObjects component that both the lobby and match servers can use. The tests should pin down that the kick sends DisconnectMe, that the panel's name clears after the member leaves, and that parties pair correctly.